The reminder settings are saved as one string with the fields joined by ';', and nothing in them is escaped. If an SMS message, email subject or email body contains a semicolon, every later field shifts on load. The settings then come back wrong, or loading fails when a later field no longer reads as a true/false value or a number. Users should be able to type any text, semicolons included, and get it back exactly. Settings saved without semicolons should keep the same stored form so existing data and older readers still work.

The save routine builds Raw by joining SendSMS, SMSMessage, SMSPref, SendEmail, EmailSubject, EmailBody, SendLetter and LetterTemplateID with ';' and then encrypts it. LoadFromString decrypts, splits on ';' and, if there are more than 7 parts, reads them by position. Of these, SendSMS, SendEmail and SendLetter go through bool.Parse, LetterTemplateID goes through long.Parse, and SMSPref at index 2 is not read back. The three free text fields are the only place a ';' can come from. One stray ';' moves every later field one position to the right. The usual result is a bool.Parse or long.Parse exception, and otherwise silently wrong values.

Always escaping, or moving to another separator or format, would change the stored form of every record, including the ones that are fine today. I want those to stay byte-for-byte the same. So I escape only when one of the three free text fields actually contains a ';'. In that case I also append a ninth field "1" so the reader knows to unescape. The reader treats a record as escaped only when it splits into exactly 9 parts and the last one is "1". The escaping itself is minimal: a backslash becomes a doubled backslash, and ';' becomes backslash-s. Unescaping walks the string, and whenever it sees a backslash it takes the next character, turning 's' into ';' and leaving anything else as it is. A lone trailing backslash is kept literally. Null fields become empty strings, which matches what the plain concatenation already does.

There are edge cases I can't fix. Records saved earlier with a ';' in their text are already ambiguous and will still load wrongly or throw. An older reader given an escaped record will see 9 parts, pass the length check, and show the escape sequences literally, but it won't misplace fields. That is a tolerable degradation. The comments describing the layout need the marker field added.

Tests should cover several round trips: text with ';', with backslashes, with the literal characters backslash-s, and with a trailing backslash, for each of the three text fields. A further case should check that a record without ';' produces exactly the old eight-field string with no marker. Another should check that an old-format record still loads, and that the bool and number fields come back correctly after an escaped save.